The invoice print form fills the sender and receiver district and province labels twice, once for the main copy and once for the duplicate copy with the _1 suffix. Each set is guarded by its own identical null and row-count check on the same lookup table. This duplication makes the code harder to read and easy to let drift. The check should be written once per table so both copies are filled together. What is printed must not change.

Right now, for the sender, the code checks that dtquan is not null and has rows, then sets lblQuanShopGui and lblTPShopGui. It sets lblDTShopGui from SoDienThoaiGiao, then repeats the same dtquan check to set lblQuanShopGui_1 and lblTPShopGui_1. The receiver side follows the same pattern with dtquan2, the ShopNhan labels and their _1 copies, with lblDTShopNhan set between the two checks. The second guard in each pair tests exactly the same condition on the same table, and nothing between the two checks changes that table. So the split adds nothing except noise.

I'll move the _1 district and province assignments into the first guarded block for each table and drop the second block. The phone number assignments read only from dt, not from the lookup table, so they stay outside the guard, and their values are the same. Moving lblDTShopGui below the block only changes the order of label writes, which nothing depends on. I'm not pulling the main and copy labels into a shared helper. The form clearly keeps two parallel label sets, and a small merge is enough for readability.

Edge cases behave as before. When dtquan or dtquan2 is null or empty, neither the main nor the copy labels are touched, which matches the old behaviour of both guards failing together. A useful check is to print an invoice with lookup rows and one without. The first should fill both copies the same way, and the second should leave all four district and province labels for that side untouched, while the phone numbers are still filled.